Several geometry and physics helpers build a value, store it in a local variable such as result, result2 or point, and then return that variable on the very next line. This adds noise across the library. Each of these methods should return its expression directly, with no change in behaviour.

In this file, the random-point-on-segment helper builds a Coords3d into a local on both paths. One path is the branch with a fixed x = x1, which picks y at random. The other path interpolates yy from a random xx. Each path names the value result or result2 and returns it immediately. The quadratic Bezier helper does the same with point. None of these locals is read again, mutated, or passed anywhere else. So returning the constructor call or the arithmetic expression directly is a pure readability change. The same pattern appears in the speed, tackling-waypoint and zone random-coords code elsewhere, and I am cleaning it up there too.

I am keeping the existing comments, including the trailing Russian one, so no context is lost. I am not changing signatures, evaluation order or the formula, so callers need no updates. Existing tests of the endpoint behaviour should still pass unchanged. For the Bezier helper, that means t = 0 gives the start point, t = 1 gives the end point, and t = 0.5 gives the weighted mix.